When a PowerPoint user selects an ALVATEC chart, the Detail pane shows nothing useful about it. The pane can already describe Excel selections, but a chart selected in PowerPoint is not recognized. It should be. When such a chart is selected, the pane should show a loading message and then fill in the chart's details, so PowerPoint users can inspect a chart's data the way Excel users already can.

Right now the Detail view model works through a chain of "can display" checks on the current OfficeSelectionInfoBase. The one just before the new spot ends by calling SetStatusToNoDetailAvailable and returning true. Nothing in that chain handles a PowerPoint active object. A PowerPointActiveObjectSelectionInfo whose SelectedObject is an ActiveGraphSelection therefore never yields chart info. I'll add a CanDisplayChartInfo check. It returns false unless the selection is that type and the PowerPointALVATECChartSelectionWrapper around the graph finds an AlvatecChartObject. That way an ordinary graph, or any other selection, falls through to the remaining handlers instead of being claimed. The namespaces for the wrapper and selection types (Lib.PowerPoint and Utilities.Office.PowerPoint) need importing.

When the check matches, I record _currentSelection and _alvatecChartSelectionWrapper and show Resources.LoadingEllipses. Setting up the chart info from the chart's XML and template could be slow and must not block the UI. I'll reuse the existing RefreshChart delegate with SetUpChartInfo, run through BeginInvoke with the XML string, template, wrapper and CurrentQuery. Building a separate loader would duplicate work the delegate already does. Since SetUpChartInfo runs off the UI thread, I should probably confirm how it marshals its results back. The new method still has to be hooked into the dispatch order, which I'll check. Tests should cover three cases. A non-graph selection returns false. A graph with no ALVATEC chart returns false. A real chart returns true, sets the loading message and stores the wrapper.